The date-handling view models are cluttered with casts that no longer do anything, such as (DateTime?)null, (int?)null, and (DateTime) applied to a value that is already a DateTime. They make simple null-or-date expressions hard to read across many properties and navigation parameters. I want these expressions written plainly, in this file and the related view models, without changing behaviour. The "only date" properties, the MinValue-to-blank mapping and the voyage filter ranges must give exactly the same results as they do today.

In this file, ArrivalOnlyDate, DepartureOnlyDate and OccurenceOnlyDate each return null when the backing DateTime? is null and otherwise its Date. When the entity is loaded, a DateTime.MinValue arrival, occurrence or departure date becomes a null DateTime? so the picker shows blank. Each of these conditionals casts the null branch to DateTime?. That cast was once needed because null and DateTime have no common type. With target-typed conditional expressions, the property's return type or the assigned property's type supplies the type, so the cast is noise. The same pattern appears in the other view models: the days-left and days-since-login calculations, the crew document UpdatedOnDate, and the VoyageListParameter filter dates.

I remove the casts and do not reach for an alternative like GetValueOrDefault or the ?. operator. Either would change how the expressions read, and ?. plus .Date would need care to stay equivalent. Removing only the cast keeps each expression's meaning intact. I have to confirm the project's language version supports target typing (C# 9 or later). If it does not, these lines will not compile. In nested filter-end expressions, the outer conditional still has an operand typed DateTime? or resolves through its target, so I expect them to stay DateTime?. I leave default(Nullable<DateTime>) where it stands, since it is not a cast. The (DateTime) cast on EstCompletionDate.Value.Date is redundant under any language version.

Nothing here should change behaviour. The setters still pass values through untouched, and BindLookUps still runs after the dates are set. A test should pin that each "only date" getter returns null for a null source and midnight of the same day otherwise. It should also check that MinValue entity dates load as null, and that the voyage filter start and end dates, including the one-month fallback, match their current values.